The Avalonia sketch modes still call the core library with the old validation and status names, such as Mesh_Curves_Drawn, so they no longer line up with the renamed API. The trim mode has to call the current names so trimmed curves still redraw correctly.

After a trim, this mode invalidates both SketchExec and SketchObject with ValidationTypes.Mesh_Curves_Drawn so that the trimmed curves get redrawn. The core library's validation enum now expresses that intent as PolygonalEdgesGraphics, and the other sketch modes are moving to it as well: fillet, fit-NURB, primitive create/edit and the selection code. So I will swap the name in both calls and keep the rest of the logic as it is. I am not adding a local alias or a compatibility constant. That would leave two spellings for one concept and make the UI layer drift from the core layer again.

Both objects still need invalidating, as the existing comment explains, so I keep the pair of calls. Elsewhere the related renames are Ok to Success and Temporary to Update, and I still need to check whether this file uses any of those names. The test to pin down is that the project builds and that trimming a curve visibly redraws the result.